The palette's editor is not usable right now. ShowEditor returns Cancel without opening anything, and the PropertyPage property returns null. The palette page depends on the colour picker, and that control is now part of the build. Users should be able to open and edit a palette again, and the edited copy's changes should carry back into the palette.

Today both PropertyPage and ShowEditor are guarded by SECOND_HALF. When that symbol is undefined, PropertyPage hands back null and ShowEditor returns DialogResult.Cancel without showing any dialog. The comment in the fallback gives the reason: the palette page rests on NColorPicker, which was not yet in the build. That control is now available, and the example form creates an NColorPicker and listens to its ColorChanged event. So the stub no longer has a reason to exist. I'm removing the conditional blocks so the real bodies always compile. PropertyPage will return a new NPalettePropertyPage(this). ShowEditor will edit a copy of the palette, dispose the form, and return the dialog's result.

I considered defining SECOND_HALF instead. I'm not doing that because the symbol probably gates other code, and enabling it would pull more in than this needs. Other uses of the symbol across the project still need a look. A test should check that PropertyPage is not null. It should also check that cancelling the editor leaves the palette unchanged, while OK applies the edits.